The approximate coordinate calculator wrapper depends on the input wrapper it was built from. If that input wrapper is disposed first, the calculator is left pointing at freed memory. Each wrapper also sets up and tears down its own error-text converter by hand. Callers can run the calculation and read an error message, but they cannot get the computed approximate coordinates back.

The calculator should keep working no matter which wrapper is disposed first. Changes made through the input wrapper after construction should still reach the calculator. Callers should also be able to read the resulting approximate points as point wrappers.

Today MApproxCoordinateCal allocates a raw ApproxCoordinateCal block with Marshal.AllocHGlobal and constructs it in place through OperationInterface.ConstructApproxCoordinateCal. It hands that constructor the pointer from initAdjData.GetData(). It does the same for a DataTypeConverter, whose only use is to turn an error code into text in GetErrorMsg. ReleaseData destroys and frees both blocks and then nulls them. A comment in the constructor states that the native object keeps the input pointer. So the lifetime of this wrapper is tied to an MAdjInitDataInfo it does not own, and the order of disposal decides whether the calculator ever touches freed memory.

The related wrappers are moving to managed record types from Core_Algorithm_CLibrary_Native. MAdjInitDataInfo, MDirAccuaracy and MCommonCoord now hold plain references, and their ReleaseData only drops the field. I want this class to follow the same pattern. I construct the calculator with new ApproxCoordinateCal(initAdjData.GetData()) and hold that reference. The calculator then shares the input record object. Disposing the input wrapper only nulls that wrapper's own field, and the record stays reachable through the calculator. Edits made through the wrapper before disposal are seen by the calculator, and the class comment should say so.

I could keep the pointer design and copy the input record to end the dependency. That would contradict the shared-record behaviour I want, and it would keep the hand-written destroy-then-free sequence, which is the fragile part. The separate converter also goes away. GetErrorMsg casts m_pData.error to CoordinateErrorCode and calls OperationInterface.ERROR_CODE_TO_STR with just the code, so that overload still needs to be confirmed on OperationInterface. GetErrorMsg keeps returning null when the error code is zero.

For reading results, I add a method that projects m_pData.approxCoords into MPoint2D objects. This relies on an MPoint2D constructor that takes the native point record, which I still need to check exists. Unlike KnownPoints, which returns null for an empty list, this method returns an empty array when there are no points. Callers should not assume the two behave alike. After Dispose, m_pData is null, so CalApproxCoords, GetErrorMsg and the new method throw NullReferenceException. Before, they dereferenced a null pointer, so the failure is at least a managed exception now. A second Dispose stays harmless because ReleaseData only nulls the field. The unsafe modifiers on the remaining members are no longer needed but do no harm.

Tests should cover the following:
- Build a calculator, dispose the MAdjInitDataInfo, then run CalApproxCoords and read the approximate coordinates without a crash.
- Change input through the wrapper after construction and confirm the calculation reflects it.
- GetErrorMsg returns null when error is zero and non-null text otherwise.
- The returned point array matches approxCoords in count and values.
- Calling Dispose twice does not throw.